This grid control's code is littered with casts that do nothing: upcasts to a base type, casts to `object` when adding to data collections, interface casts on `CoreClient` before calling `GetItemInfo` or `GetFieldInfo`, and typed `null` arguments. Sibling UI controls have the same clutter. The noise hides the real logic in drag-and-drop, tab column handling and column rebuilding, and it makes review harder. I want these redundant casts gone across the UI code. Behaviour must not change at all: every call must resolve to the same member and overload, and produce the same values as before.

The file wraps many expressions in casts that look redundant. Examples are `((Lanralin.Core.Cluster) Cluster).GetAllItems()`, `((Lanralin.Core.ICoreBase) CoreClient).GetItemInfo(...)`, `data.Add((object) SelectedItem)`, `e.DragSource = (Component) this`, `(Lanralin.Core.ItemFooter) null`, `((Lanralin.Core.Field) field).FullSymbol` and `((AceControlBase) base.ControlToStyle).GetDrawStyle(...)`. Most of them are widening conversions the compiler applies anyway. The rest are casts to a type the expression already has. I want to strip them so the drag and tab logic can be read on its own terms.

A cast that looks pointless is not always harmless to remove. An upcast changes which member is bound if the derived type hides a base member with `new`. That matters for `FullSymbol`, `Symbol`, `Context`, `ViewType`, `Columns` and `GetDrawStyle`, which are currently reached through `Field`, `CoreStringObject`, `Item`, `Cluster` and `AceControlBase`. An interface cast matters for the same reason. If `CoreClient`'s class implements `ICoreBase.GetItemInfo` explicitly, removing the cast breaks the build. If the class has its own public method of that name, the call would go somewhere else. I need to check each of these members on the actual declared types of `Cluster`, `CoreClient`, `ControlToStyle`, `FieldInfo` and `ItemInfo` before dropping the cast. Where hiding or explicit implementation exists, the cast stays.

Overload resolution is the other risk. A bare `null` can become ambiguous or pick a different overload. This applies to `CommonDragArgs.MakeData(allItems, null)`, `fieldInfoList.Add(null)` and `this._columnIndeces = null`, the last of which is just a field assignment. The same goes for `Cluster.Reorder(itemList)`, `TimedLock.Lock(this)` and `DataObject.SetData(this)`, if their targets have more than one candidate. For `SetData`, the one-argument form only accepts `object`, so passing the control directly is fine. For `MakeData` and `Reorder` I need to confirm there is a single applicable overload. For the `Math.Ceiling` width conversion, `(double) pixels / (double) avgCharWidth` becomes `pixels / (double) avgCharWidth`, which is still floating-point division because one operand stays `double`. Returning 0 when `avgCharWidth == 0` is untouched. The `Columns.AddRange` call drops its `DataGridViewColumn[]` cast, which relies on array covariance from the text-box column array.

I am choosing plain removal over other approaches. I could add `using` aliases or change declared types so the casts become obviously unnecessary, but that widens the change and risks altering public signatures. The goal is purely textual: identical IL semantics with less noise. The existing comments stay as they are, because they describe behaviour that does not move. Those include the footer being lost when `MakeData` replaces the data object, the spare column during the rebuild, and the default-columns-plus-group rule in `AddTab`.

Other UI files carry the same patterns and should get the same treatment. They include `((ICoreBase)CoreClient).GetItemInfo` in the chart code, `((AceControlBase)m_Parent).GetDrawStyle()` in the buffered painter, and `(double)` widening before division by an already-`double` character width. Designer font constructors use `((byte)(177))`, where a plain constant converts implicitly. Two spots need extra care: `cd.Value as string` and `(StringAlignment)col.StringAlign`. Those are only safe if `Value` is already declared as `string` and `StringAlign` as `StringAlignment`, so I need to confirm both declarations. If `Value` were `object`, dropping `as` would not compile. The reference equality between `ParentFormula` and `SelectedFormula` also needs a check, so that removing `as FormulaBase` does not swap in a user-defined `==` operator.

For verification, a clean build with no new warnings or ambiguity errors is the first gate. Beyond that, tests should pin down observable behaviour. A drag from a row header should still carry the item and a cloned `FieldInfoList`. A whole-grid drag should carry the cluster string and the control. Adding a tab should write both `TabColumns` and `TabColumnsAsString`. `GetColumnWidthInChars` should still return the same ceiling value and 0 for zero character width. Rebuilding the columns should give each one the field's `Symbol` as its name.